The multi-step static load case components, "LCMS" and "LS", still register with the old scheme. That scheme builds the name, tab and trailing argument from the legacy root-name, sub-tab and help-URL fields, and it uses the old enum helpers for integer choice inputs. Other structure components, such as the staged nonlinear case and the auto-seismic patterns, are moving to one shared prefix, category and subcategory, and to one helper pair for enum choices. These two components should match them. They should then appear alongside their siblings, and the Extrapolation input should list its named options the same way every other enum input does.

Both classes in this file, fensaNoLoadCaseMultiStepStatic and fensaNoMultiStepStaticLoadApplied, call the ggGHComp base constructor with ggGIT.mRootName + CommandName as the name. They pass ggGIT.mSubTabName as the fourth argument and ggGIT.mHelpURL + CommandHelp as the fifth. They reference CommandName, CommandDescription and CommandHelp without declaring them here, so those probably come from another part of the partial class or from shared code. The Extrapolation input builds its description with ggGHBasic.parameterDescription and attaches the named values with ggGHBasic.populateEnumStringParameter. Of the sibling components I am converting, fensaNoAnalysisNonLinearStaged is moving off the same legacy names, and the NBCC 2005 and ASCE 7-16 auto-seismic patterns are moving off the older GH_Heading, GH_ModelHeading, EnumerateTypeNames and RegisterList names. If this file stays behind, the project is left with two registration schemes and two sets of enum helpers.

I will switch the constructor arguments to ggGHConstants.ComponentPrefix, ggGHConstants.Category and ggGHConstants.SubCategory, keeping CommandHelp appended in the fifth position as the staged component does. I will also swap the enum helpers for ggGHBasic.createOptionString and ggGHBasic.AddNamedValues. The nicknames "LCMS" and "LS", the quarternary exposure and the order of inputs stay as they are. A wrapper that keeps the old helper names would look gentler, but the other components are calling the new names directly. A second path would just keep the inconsistency alive.

The constants need care. Once the legacy fields go, I cannot rely on the old source of CommandName and its partners, so each class gets its own private consts. CommandName is nameof the class. CommandDescription and CommandHelp are nameof themselves, which follows the pattern the staged component uses. If another part of either partial class still declares these names, the two declarations will conflict, so I need to check the rest of each class. The staged component passes its description as a literal and declares only CommandName and CommandHelp. These two classes also declare CommandDescription, because their constructors pass it through.

The Extrapolation input is looked up as pManager[5]. The earlier additions in RegisterInputParams fix that index, and none of them change here, so the cast to Param_Integer still hits the right parameter. The strings come from Enum.GetNames on PatternAndFactorMultiStep.Extrapolate, so the option text and the named values follow that enum. The default value of 0 and the optional flags on inputs 2 and 3 are unchanged. The other registration and SolveInstance code in this file, which I am not changing, should keep working as long as the helpers behave like their predecessors. I should confirm that createOptionString gives the same "Choices:" suffix format.

A test should build both components and check three things: that Name starts with the shared prefix, that Category and SubCategory match the siblings, and that the nicknames are unchanged. For the LS component, it should check that input 5 is a Param_Integer, that its named values equal the Extrapolate enum names in order, and that its default is 0. A full build is the other check. It catches any leftover reference to ggGIT or to the old helper names in the files I have not opened yet.